When a download fails, the failed task stays cached for that destination path, so every later request for the same file gets the same failure and never retries. HTTP error responses are also written to disk as if they were the file, and an interrupted copy leaves a partial file behind. Failed downloads should be retryable and should leave no broken file.

Under the lock, the service returns any existing task in `items` for `destFilePath` as long as it is non-null. So once `DoDownload` faults, that faulted task is handed back forever. I'll treat a faulted or canceled task as absent and start a new download. A completed task can still be reused. `DoDownload` writes whatever `GetAsync` returns, including error pages. Calling `EnsureSuccessStatusCode` before the file is opened means a bad status throws without creating anything.

Retrying also needs the file gone. The stream uses `FileMode.CreateNew`, so a leftover partial file would make every retry fail. When `CopyToAsync` throws, I dispose the stream, delete the file and rethrow. The exception has to reach the caller so the task faults and is not cached as a success. Disposing twice is harmless. A test should check that a failing download is retried on the next call, that no file exists after an error status or a mid-copy failure, and that a completed task is still reused.